The test methods in the level, save and flow test classes all start with a prefix such as J12_, J1_ or J15_. These prefixes look like references to some outside numbering. The numbers repeat across tests (two J15_ tests, two J4_ tests, two J1_ tests, two J2_ tests), so they identify nothing uniquely. They also clutter test output and make it harder to scan. The test names should describe only the behaviour being checked. They should read the same way in every test class, so that anyone reading a failure report sees what broke without needing to decode a number.

Right now each test in LevelTests, SaveTests and FlowTests is named with a J-number prefix followed by a descriptive phrase. Examples are J13_ShotBarrelBlowsOncePushingTheCarLessAndKillingTheZombie and J3_SplashFadesTheLogoInAndOutThenOpensTheMenu. The descriptive part already says what each test checks. The prefix adds nothing the reader can use, and it is not even unique. J15 appears on both CarEntryPutsPooledObstaclesAtTheMarkersOnce and PoolThatCannotGrowRunsOutAndOneThatCanGrows, and J4 covers both the loading-scene theory and the additive loader test. What the numbers originally grouped is unclear, and keeping them invites people to go looking for a meaning that is not there.

I plan to strip the prefix and keep the rest of each name exactly as it is. The tests were probably written to be read by their suffix anyway. Renumbering or switching to a different scheme was an option, but that would keep the same coupling to an outside list. It would also force every future test to pick a slot. Another option is grouping by trait attributes, but that is a bigger change than the problem needs. Test classes already group by area: level, save, flow.

There are edge cases to consider. Once the prefixes are gone, two tests in the same class could end up with the same name. I need to check that each stripped name stays distinct. In the lines I am touching, the suffixes do differ, including the two former J15 tests and the two former J4 tests. The Theory method LoadingSceneShowsProgressThenActivatesTheTarget keeps its parameters and InlineData unchanged, so only its name moves. Method bodies stay untouched in all three classes.

Other places might refer to these names as strings: CI filters, test-selection scripts, documentation, or a checklist keyed by J-number. I still need to search the project for "J1_" style references and update anything that filters by the old names. No new test is needed. The important thing is that xunit discovers the same number of tests before and after the rename, and that they all still pass. That confirms nothing collided or dropped out of discovery.